The template manager's kind tables no longer match the host's template-kind enumeration. That enumeration names its members with a `tk` prefix, and several are renamed outright: the CAM kind is `tkCAMTastic`, the database kinds are `tkDatabaseLib` and `tkDatabaseLink`, and the script kinds are `tkScript…`. Every reference still using the old `cTTemplateKind…` names fails to compile.

The code needs to build against the current names. Each list must keep exactly the same kinds in the same order, so that these stay unchanged for users:
- which kinds can be set as defaults
- which kinds show in each grid
- which kinds are blocked from "set as default"
- how templates are sorted

This class holds five static collections of `RT.TTemplateKind` values:
- `SupportedDefaultTemplateKinds`, an array
- `TemplatesGridKinds`
- `DefaultsGridKinds`
- `DisabledForSetAsDefaultKinds`
- `SortingOrderKinds`

All of them spell members as `cTTemplateKindSchematic`, `cTTemplateKindDBLib`, `cTTemplateKindDelphiUnit` and so on. The enumeration these lists are built against now names its members `tkSchematic`, `tkDatabaseLib`, `tkScriptDSUnit` and similar, so none of these initializers resolve.

Most of the mapping is a prefix swap, but some renames need care.
- `cTTemplateKindCAMDocument` becomes `tkCAMTastic`.
- `DBLib` and `DBLink` become `tkDatabaseLib` and `tkDatabaseLink`.
- The script kinds gain a `Script` infix, and Delphi becomes `DS`: `DelphiUnit` and `DelphiForm` map to `tkScriptDSUnit` and `tkScriptDSForm`. VBS, JS, Tcl and Bas follow the same `tkScript…` pattern.

I map each one by meaning rather than by text, and I check the display-name converter agrees. It labels `tkCAMTastic` "CAM Document" and `tkScriptDSUnit` "Delphi Script Unit", which confirms the pairing.

I rename in place and keep every list the same length and order. I do not cast integers or add an alias layer on the client side. An integer cast would compile, but it would quietly break if the enum's numeric values ever differ from the old ones. Explicit member names make the compiler catch any mismatch. An alias layer would just be a second vocabulary to keep in sync.

Order matters most in `SortingOrderKinds`, which presumably drives sorting by position. It also matters in the grid lists, which probably set row order. So I keep the existing sequence exactly. Project, Schematic, BOM and PCB stay first and the harness kinds stay last.

Membership must not drift either. Two examples:
- `DisabledForSetAsDefaultKinds` must still hold BOM, Project, DraftsmanSheet and LayerStack.
- `TemplatesGridKinds` must still hold its ten kinds.

`SupportedDefaultTemplateKinds` and `DefaultsGridKinds` contain the same kinds, but ActiveBOM sits at a different position in each. I keep that difference rather than unify the two.

The same rename has to reach every other place that names kinds.
- The kind-to-display-name converter's switch needs its cases renamed.
- The icon extension still uses older `tTKind_` names and needs reworking against the `tk` members. Database libraries keep the database link icon, `tkPcb3DLib` keeps its own, and only `tkScriptDSUnit`, `tkScriptTclUnit` and `tkScriptJSUnit` map to the script icon. Every other script kind, and any kind added later, falls to the default icon.

Beyond those, I still need to search the rest of the project for `cTTemplateKind` references, including upload and extension lookup in `Utils` and `DefaultTemplateInfo`.

Tests should pin behaviour that depends on these kinds, not just the fact that it compiles.
- A `.SchDot` path uploads as `tkSchematic`, `.PCBLIB` as `tkFootprint`, and `.DwfDot` as `tkDraftsmanDocument`.
- A `.SchDoc` file has no upload kind. It is rejected as a schematic template but accepted as a schematic default.
- An `.xlsx` file is accepted for `tkBOM`.
- A `DefaultTemplateInfo` stored as a vault navigate link exposes the item GUID and, for a project, its sub-kind.
- A local schematic default has no item GUID and an empty sub-kind.

It would also be worth asserting the exact contents and order of `SortingOrderKinds`. That would catch any future slip in the mapping.